Every localized caption in the spreadsheet designer is fetched through a resource-lookup method named `_bzv` on `ResourceHelper`. The name says nothing, so anyone reading the cell-styles gallery, the recent-files backstage, the page margin presets or the number-format and currency items has to look up the method just to see that it returns a translated string. Call sites should instead use a self-describing resource lookup with the same keys and the same behaviour, so that code touching UI text reads plainly. The wording shown to users and the gallery contents must not change.

In the cell-styles control, `LoadStyles` sets `lblNewCellStyle.Content` from the key "Ribbon_Home_Styles_NamedStyleInfo_New". The code that builds the built-in style gallery takes its group captions from keys such as "Dialog_Colors_Custom", "Ribbon_Home_NamedStyle_GoodBandNeutral", "Ribbon_Home_NamedStyle_DataModel", "Ribbon_Home_NamedStyle_TitlesHeadings", "Ribbon_Home_NamedStyle_ThemedCellStyles" and "Ribbon_Home_NamedStyle_NumberFormat". Every one of these goes through `ResourceHelper._bzv`. The same call appears across the designer: the recent-files context menu and labels, the page-margin preset headers, the currency "More" entry, the number-format category names and the page-scale combo text. None of this is a behaviour bug. The problem is that `_bzv` is unclear as a name, and it sits at the seam between UI code and localized text, which is where people most often need to read and search.

The fix is to give the lookup a descriptive name, `GetString`, and repoint every caller to it. I'm not adding a wrapper that forwards to `_bzv`, because that would leave two names for one operation and the opaque one would keep showing up in new code. Callers could also go straight to the generated resource class, but that would bypass whatever `ResourceHelper` adds and change more lines than a rename. So every call keeps its exact key string and argument list. The cell-styles control uses the one-argument form, and the other views pass an explicit `false` as the second argument. Both forms must still resolve, which probably means the renamed method keeps its optional second parameter with the same default. I need to check that in `ResourceHelper` itself rather than assume it.

The logic around the calls stays as it is. `customGroupName` is still filled only when it is null. Each built-in style is still added only when `styles[...]` is non-null and `Styles.IsHidden` returns false, and the checks run in gallery order. `list` is still reset to a new `List<BuiltInStyle>` between groups. The early path in `LoadStyles`, which refreshes a single named style when `styleName` is non-empty, is also unchanged. Only the method that produces the caption strings changes.

The rename reaches well beyond this file, so I have to find every remaining `_bzv` in the project, including XAML code-behind and static properties like `RecentBackstageTabItem.Open` and `ClearAll`. A missed call site would fail to compile. If `_bzv` is used through reflection, bindings or `x:Static` references in XAML, those would fail only at runtime, so I'll search markup and string literals as well as C# call sites.

The change is covered if a test can resolve a few representative keys through `ResourceHelper.GetString`, in both the one-argument and two-argument forms, and get the same non-empty text as before, for example "Ribbon_Home_NamedStyle_DataModel" and "Print_PrintMargins_Normal". A gallery check should confirm the group names and their order are unchanged for a default workbook. A build with no references to `_bzv` left is the main guard against a missed call site.